In UpgradeTargetDisplayer, the branch that fills the info labels from the equipment's popup property strings keeps them in a local named just `list`. That name says nothing about what it holds. It should get a name that describes its contents, with the display behaving exactly as it does today.

In the else branch, the code calls `_equip.GetPorpStrListForPopupDisplay()` and stores the result in a local called `list`. It then loops up to the smaller of `infoLabel.Length` and the list's count. For each label it strips the "[00ff00]" tag and turns double spaces into newlines. After that, the upgrade button moves to the evolution button's position and is activated. The only problem is readability: `list` hides that these are the property strings for the popup. I am renaming it to `propStrList`, which matches the getter's meaning. I am not also fixing the `Porp` misspelling in the getter, because that method lives outside this file and renaming it would touch other callers.

The rename has to cover every use inside the loop. That means the count bound and the indexed read, so the min-bound and the replacements stay the same. Behaviour does not change, so there is nothing new to test. A quick check that the labels still show the stripped, newline-split text is enough.